Card visuals sometimes jump or drift oddly while following their slot instead of gliding smoothly toward it, especially when positions are large or cross certain values. The follow motion should interpolate position smoothly and predictably so cards in the hand track their slots reliably.

The follow routine in CardVisual computes the new x and y by calling Mathf.LerpAngle on world-space coordinates, using followSpeed * Time.deltaTime as the factor, with the y target lifted by curveYOffset unless the slot is being dragged. LerpAngle treats its inputs as degrees and takes the shortest path around 360, so once the gap between the card's current coordinate and the slot's coordinate exceeds 180 units it interpolates the wrong way and wraps. That explains cards snapping or drifting away from their slot at larger screen or world coordinates. Positions are linear quantities, so plain Mathf.Lerp is the right tool.

I'm swapping both axis calls to Mathf.Lerp and keeping everything else: the curve offset logic, the z component staying put, and the same interpolation factor. Rotation code elsewhere in the file may legitimately use LerpAngle and probably needs a look but shouldn't change. A test should place a slot more than 180 units away and confirm the card moves monotonically toward it.